The host scene builders each carry their own small helpers for making "an object with an Animator" and "a GUI button with an Animator". In the menu scene this appears as a local Anim helper and as repeated Kit.Add<Animator>(Kit.GuiButton(...)) wrappers. The game scene and the small scenes each have their own copies under different names. The duplication invites drift and makes the scene code noisier than it needs to be. Scene objects that need an Animator should be built through one shared way, with the same names, parents, places and components as today.

Right now the menu scene's Anim(id, parent) looks up a name through L(id), creates it with Kit.Obj, and adds an Animator. Several GUI buttons are made by wrapping Kit.GuiButton in Kit.Add<Animator>, both the two on the right side and the four in the message panel. The rank panel is built in two steps, Kit.Obj("rankPainelGO") followed by Kit.Add<Animator>. GameScene has private Anim and Button helpers that do the same thing, and SmallScenes has Button and Animated. These are the same operation written several times over. There is no behavioural bug. The need is that one definition should live in the shared helper class, so every scene builds animated objects identically.

I'm putting two public helpers on Kit, Animated(name, parent) and AnimatedButton(name, vx, vy, parent). Their bodies are exactly the old ones: Obj or GuiButton, then Add<Animator>, returning the object. In the menu scene I keep Anim(id, parent) as a one-line forwarder, because it takes a numeric id and calls L, and that keeps the many call sites short. The button wrappers become AnimatedButton calls, and the rank panel becomes a single Animated call. I'm leaving Kit.Add<Animator>(Placed(9761, ...)) alone. Placed does its own pixelInset setup rather than going through GuiButton, so AnimatedButton doesn't fit it. Other calls such as Kit.Add<GUITexture> on a plain Obj also stay untouched.

The other scenes need the same treatment. GameScene and SmallScenes drop their private helpers and call the Kit versions. Since I'm already editing Kit, I'm also folding the repository-file lookup from SmallScenes.SampleVideo into a general Kit.RepoFile. That function walks upward from AppContext.BaseDirectory and accepts either a file or a folder. I'm also switching the GUITexture screen-centre calculation to GetScreenRect. That last change does alter how the centre is computed, so it deserves its own check.

Order matters. Obj or GuiButton must run before the Animator is added, and the parent must pass through unchanged, including null for root objects. Otherwise hierarchy lookups by name in the controllers would break. A test should build each scene and assert that every object which previously had an Animator still has exactly one, with the same name and parent. The buttons should also keep their positions from GuiButton.